The chart-of-accounts level-1 screen still imports the IdealSoft-prefixed namespaces and inherits from the IdealSoft dockable screen base class. The shared libraries are being renamed to JaltaRio, so this screen has to reference the new names or it will stop compiling.

Tela_Plano_Contas_Nivel1_Basico imports IdealSoft_Classe_Dados, IdealSoft_Classe_Dados.Excecoes, IdealSoft_Funcoes and IdealSoftControls. It inherits from IdealSoftControls.IdealSoftTela_Acoplavel. The other dockable screens are moving to the JaltaRio equivalents at the same time: JaltaRio_Classe_Dados, JaltaRio_Funcoes, JaltaRioControls and JaltaRioTela_Acoplavel. If this file keeps the old names, it probably won't build once the IdealSoft libraries are gone. A straight rename of the four imports and the base class is enough. I keep the fully qualified form, JaltaRioControls.JaltaRioTela_Acoplavel, to match the current style. The S9_ imports are not part of the rename.

The imports are only part of it. Anything in the body that names an IdealSoft type still needs a check, for example exception classes like Linha_Nao_Encontrada under Excecoes.Classe_Dados_IdealSoft_LINQ, IdealSoftPopup_Situacao, IdealSoftMenuItem or IdealSoftRadioButton. Comments that mention IdealSoft don't break the build and can wait. The real test is that the project compiles and this screen still opens docked as before.